When a player presses spin after already collecting the previous prize, and the server refuses the draw, the lucky spin wheel still spins and lands on the old collected prize. A collected prize is not a freshly drawn one. In that case the spin request should fail and the wheel should not reach PrizeKnown. A test should cover this case.

In RequestPrize, the success path reads the stored prize through LuckySpinUtils.GetPrize() and accepts it when IsValid holds. It then sets m_prize and moves to PrizeKnown. A prize that was collected earlier is still valid, so when the draw is refused and nothing new arrives, the old "collected#..." entry passes the check and the wheel spins onto it. I will tighten the condition to require IsValid and not Collected. I am not touching the IsKnown shortcut, because it answers a different question. I will update the doc comment so it states the new requirement. The shortcut's own handling of a collected prize probably still needs a look.

For the test I will run a local server and seed the account's prize metric as collected. Then I wait for WheelKnown and confirm that GetPrize() reports Collected. Next I remove the wheel metric so the server refuses the draw, and press spin. The test must see PrizeRequestFailed raised and the state not being PrizeKnown.